When a worker has study support, the perception amount applies the support percentage twice, so 50% support pays a quarter of the full amount instead of half. The amount should be scaled by the percentage exactly once, so that workers are paid the correct support.

Right now, when PorporcentajeApoyo is greater than zero, ImportePlazaCostoHora and ImporteQuinquenio are each scaled by the percentage divided by 100. Their sum is multiplied by Total days to give ImporteTotal. Then a second block scales ImporteTotal by the same percentage again. The existing comment even admits this: 50% gives a quarter. I'll drop the second scaling and keep the per-component scaling. Both orders give the same result after a single application, but keeping the early one leaves the daily components already adjusted for any code further down that might read them. I still need to check whether anything later does read them. I'll also rewrite the comment so it says 50% yields half.

Cases to check: a zero or absent percentage leaves the amount untouched, as before. At 100% the old and new code agree. Zero or negative totals are still filtered out afterward. A test should use the comment's example: (400.98 + 20) × 7.5 = 3157.35 with no support. With 50% support it should come to 1578.675, half of that and not a quarter.